With namespaces hidden, the display names of array-property entries come out wrong. An entry should read like "Slots - Slot[11]" and a struct inside it like "Slots - Slot[11].Shape". Instead, the namespace stripping mangles the whole label and eats the property name and entry text. Only the type's namespace should be dropped. These labels are how users tell entries apart in the browser, so they need to keep every part except the namespace.

Both array-entry reference classes build their label the same way. They take the element type name through GetObjectTypeName, format it as "{prop} - {type}[{index}]" (with ".{prefix}" appended for the struct view), and then pass that whole string through CDBObjectBaseReference.ProcessObjectName with inDisplayNamespaces. ProcessObjectName probably strips everything up to a namespace separator. Run over the full label, it therefore cuts into the property name and, in the struct case, into the trailing ".Shape" prefix as well. It treats the whole label as if it were a qualified type name.

The fix is to narrow what gets processed. I apply ProcessObjectName only to the type name and then format the label around the result, so the property name, index and prefix are never touched. Special-casing the separator search inside ProcessObjectName would be the wrong move, because other callers rely on its behaviour for real type names. When inDisplayNamespaces is true, the type name probably comes back unchanged, which gives the same label as before. I make the same edit in both classes so they stay consistent. The invalid-handle path still returns "InvalidHandle".

A test should open t2-browse.ofdb at frame 1, take the last slot of the Slots array property, and check ToDBString(false, …). It should give "Slots - Slot[11]" for the entry and "Slots - Slot[11].Shape" for its struct child. That pins down that only the namespace is dropped and that the struct suffix survives intact.